Orders keep their own copy of each service, but that copy cannot be changed in place. When a service's status or its procedure start and end dates change, the order's copy stays stale. The order needs a way to update one service's status or dates so it stays in step.

Today OrderServiceValueObject is built through a factory from args, and it compares by its atomic values. Nothing lets one field change on an existing instance. The order manager needs to update a single service's status or procedure dates through UpdateOrderServiceValueObjectStatusAsync and UpdateOrderServiceValueObjectProcedureDatesAsync. To do that, OrderEntity has to swap the matching entry in Services for a modified copy. Going back through the factory would mean building a full args object from every field, and that is easy to get wrong. Setting properties on the shared instance would break value semantics. So I'm adding WithStatus and WithProcedureDates. Each one takes a MemberwiseClone, sets only the target fields and returns the copy.

The clone is shallow, so any reference-typed members end up shared with the original. That needs a check, but it should be fine as long as those members are treated as immutable. Null start and end dates must go through as given. Tests should pin that the original stays unchanged, that the other fields are preserved, and that ChangeServiceStatus returns false when the service id is unknown.